Offloading hits by event type no longer selects anything useful. The offload filter still asks for hotlist, overtime and overpayment hits, but hits are now stored under the answer given to them: enforced, not enforced or rejected. The old hit categories are also being dropped from the user action types. The offload options should be expressed in those answers, so that choosing them picks up the hits actually stored under each one.

Today the method takes an OffloadEventType flag value and builds a comma-separated list of quoted UserActionType names, probably for an IN clause. It tests HotlistHits, then Overtime, then Overpayment, in that fixed order. A separator goes in only when the builder already holds text. With no matching flag the result is "''". The names it emits are HotlistHit, Overtime and Overpayment. Those members are being removed from UserActionType, so this code stops compiling. Even before that, the names did not match how hits are recorded, which is by the user's answer.

I keep the shape of the method and change only what each flag maps to. HitEnforced maps to Enforced, HitNotEnforced to NotEnforced, and HitRejected to Reject, each written through Enum.GetName so the string always tracks the enum. I could instead translate the old category flags onto answers inside this method. But a category such as "hotlist" has no single answer to map to. Renaming the offload flags after the answers keeps the meaning honest, and the fixed order and separator logic carry over unchanged.

Other things still need a look. The OffloadEventType enum itself needs its new members. Every caller or saved setting that passes the old flag values needs updating. Any stored rows still carrying the removed action names should probably be checked. A test should pin down each single flag and HitEnforced | HitRejected giving "'Enforced', 'Reject'". It should also cover all three flags together, in order and with no leading comma, and no flags giving "''".